A pooled buffer item that is disposed several times and later dropped without Dispose gets finalized, and so disposed, more than once by the collector. It should be finalized exactly once, however often it was disposed, so its pool does not receive duplicate releases.

Right now Dispose calls GC.ReRegisterForFinalize every time it hands the item back to a live pool, that is, when shutdown has not started and Owner is non-null and not Finalized. An item that stays reachable and is never finalized is still registered, so each direct Dispose adds another registration. When the item is finally dropped, the finalizer can run once per extra registration, and each run disposes the item again.

Re-registration is only needed after the object has actually been finalized, because that is the one moment it is no longer registered. So I move the ReRegisterForFinalize call into the finalizer, just before its Dispose call, and take it out of Dispose. The shutdown and owner checks in Dispose still decide whether the item goes back through Owner.ReleaseBuffer. I will write a test with a subclass that counts Dispose calls. It disposes the item five times and after each one checks that AllocateBuffer returns the same instance. Then it drops the item, forces a collection and waits for finalizers, and expects exactly six Dispose calls.